Report generation now distinguishes an on-screen preview from the plain PDF export, but order-link annotations are still tied to the old report target. The preview should get clickable order links and PDF export plain text, and font registration should build cleanly again.

In the Telerik PDF text path, the generator keeps `ri.OrderLinkId` only when `target == Targets.Report` and zeroes it for every other target. With targets regrouped around a preview, the links belong on `Targets.Preview`. The caller that decides attachments is moving from `Users` to `Preview` at the same time, and `GetPDFReport` now defaults to `Targets.PDF`. So the plain-export path falls into the "other targets" branch and gets unlinked text. I am keeping the single comparison and its comment rather than building a set of allowed targets, because only one target needs links. I still need to check every call site that passed `Report` or `Users`.

In the font-collection loop, `font.FontStyle.Slant` no longer has the same type as `MyFont.StyleType`, so I cast it explicitly to `FontStyleType`. That cast is only right if the two enums' numeric values line up (normal and italic at least), and that still needs a look. The parser is also fully qualifying `Cyritia.Drawing.FontStyle`, probably to clear the same name clash.

A test should check three things. Preview output carries order-link annotations. PDF output carries none. An italic font file registers as italic after the cast.